When the PDF417 control saves its image, the bitmap is painted by its own copy of the paint steps rather than by the steps the control uses on screen. The saved image should match what the control paints, including the reason text it shows for refused data. The tilde comment should also describe the current tilde rules.

The bitmap path repeats the control's paint sequence by hand. It calls RotateTheImage, sets m_PDFLeftOffset and m_PDFTopOffset from the rotation offsets, draws the top caption and moves the top offset down, then calls PaintPDF417, draws the bottom caption and calls PaintOverlay with the resolution. Any change to the on-screen sequence, such as how a refused-data reason is drawn, has to be copied here too, and the two can drift apart. I plan to replace this copy with one call, casting this to PDF417Barcode and using its PaintOnGraphics at origin 0, 0. I still need to check that PaintOnGraphics reads the resolution the bitmap setup just applied, and that it does the rotation, captions and overlay in the same order. m_LeftOffset and the other saved fields are still restored after grfx is disposed.

The GetTildeProcessedData summary now points to PDF417.ProcessTilde, which follows the shared FontEncoder rules. A test should save a PNG for refused data, for example a character above 255. It should compare the PNG pixel for pixel with black Arial 10 pt drawn at the margins on white.